When a driver dossier is loaded and the stored permanent-residence or current-residence code matches no administrative-unit catalogue entry, the form fails instead of loading. Whatever stops it, the rest of the data should still appear. A code with no match should just leave that address box empty, and every dossier form should behave the same way.

Today the form fills the permanent-residence autocomplete box atxMaNoiTT and the current-residence box atxMaNoiCT from a catalogue search result, listDMDVHC. It sets the box's data source and display and value members. It then unconditionally takes listDMDVHC[0] as the value and uses its TenDvhc as the text. If the search returns nothing, indexing the first element throws. I don't see a local catch around these blocks, so it probably ends the load further up, and fields such as txtNoiTT that are set afterwards never get filled.

The fix is to guard each first-element read with a check that the list is non-empty. That leaves the entity variable at its default instance and the box empty. I'd rather not add a try/catch around each block, since that would hide unrelated failures. I'm using Any() here, and the sibling forms make the same guard with Count > 0, so behaviour matches across them. A test should load a dossier whose address code has no catalogue match and confirm that the load completes, that the box is blank and that txtNoiTT still gets the stored text. It should also confirm that a matching code still selects the first result.